An enemy spellcard trigger that also requires a particular event has already happened in the battle fires as soon as its time window and target match, even when that event has not happened yet. Such triggers should wait until the required event has been seen. Otherwise scripted enemy spellcards start too early.

IsCastingSpellcardByEnemy currently checks only three things. The prime condition must be PreSpellcardEnemy, the time must fall within IsInTime, and the target must be None or equal to the opponent. Any extra conditions listed on the trigger, such as Event01, are ignored. A trigger built with PreSpellcardEnemy plus Event01 therefore returns true at 30f while no event flag is open. The class already has IsHitEventConditions for evaluating those extra conditions, so I'll add that check as the final guard rather than writing a separate flag lookup here. That keeps the enemy-cast path consistent with how the other conditions are probably checked. Other callers of the method still need a look.

The test builds the trigger with time bounds 20f and 250f and target EnemyParty1, then calls EventData.ClearFlags. It asserts false at 30f. It then opens the flag found through EventData.FindTrigger(0, 1, 0) and asserts true, which shows the time and target checks pass and only the event gates the result.